The handler that reacts when a vital-sign combo box changes is hard to follow. Inside its loops, the other combo boxes on the panel, their slot indexes and the entries of the current box's item list all have throwaway names with a "2" suffix, so they are easy to mix up with the box being edited and its own index. Give these locals names that say what they hold, so the rules for clearing and unlocking later slots read clearly. How the screen behaves must not change at all.

When the chosen value becomes empty, the handler walks `pnlContent.Controls`. For every combo box whose `Tag` index is greater than `index`, it sets the stored value to "(none)", disables the box, shows "(none)" and clears the treatment data for that slot. When the value is not empty, it first scans `cb.Items` for an entry that is already chosen in another slot, and if it finds one it resets `unselectedIndex`. It then walks the panel again. The box right after `index` is enabled when `_canEdit` is true. Boxes further on are enabled only if `_canEdit` holds, the previous box is enabled and the previous slot has treatment data.

All of this is hard to read because the panel's boxes are called `cb2`, their indexes `index2`, and the item text `item2`, right next to `cb` and `index`. Nothing in those names says "a different slot" or "the text of a list entry". I am renaming them to `otherCb`, `otherIndex` and `itemText`. These names contrast with `cb` and `index` in a way the neighbouring comments already suggest. I am keeping `lastCb` because it already says what it means. I am not extracting helpers or restructuring the loops. That would make the change harder to check, and here the goal is only readability with the same behaviour.

Every use has to move with the rename, including the pattern variable in `item is ComboBox`, the `GetTreatmentData(otherIndex - 1)` call and the `lastCb` assignment. Leaving one use out would either fail to compile or pick up the wrong variable. The comparisons against `index` and `index + 1` and the string comparisons stay exactly as they are. In the first loop the `Tag` is cast before the null check. That order is worth a separate look, but changing it here would mix a behaviour change into a rename.

Existing behaviour should be the test. Clearing a slot must still disable every later box and set it to "(none)". Setting a value must still enable the next box when editing is allowed and leave further boxes tied to the slot before them.